The built test scenes do not behave like the real game in two places. The player's sprite does not play its animation when a level starts. The second level's switch-controlled spikes are not built as part of the level's room like the door beside them. Level 2 should be playable end to end by typed input, so tests can rely on real play.

When the scene builder makes the player, it takes the sprite returned by Sprite and sets only animLoops on it. Nothing sets playAnimOnStart, so the player probably sits on a still frame until some other code starts an animation. I will set playAnimOnStart to true alongside animLoops. I will do both through the same name/value style of setter that Add and Host.Set use, rather than assigning one field by hand, so the player's setup reads like the rest of the builder. The loop flags themselves stay the same.

In the level with the door and switches, Solid gets room for the door, but Spikes for SwitchSpikes is called without a parent. The spikes probably end up outside the room's hierarchy or offset from where the Saphir and switches are placed. I will pass room to Spikes as the door does. The Killer still starts inactive through Host.Set.

The new tests drive levels with played commands and no teleporting: the door carrying a resting rope piece, winning level 2 straight down, the eater's position and animation. So placement has to be right. I still need to check the other objects in this level for the same missing parent.